When a run ends with a completed quest, the game-over panels come in the wrong order, and the coins can be doubled twice. The score panel comes first and the quests panel only after it. The wanted flow puts the quests panel first. Its "double rewards" ad should double the quest rewards and the coins earned in the run. Once that has happened, the score panel's coins card should not offer a second doubling. When no quest is completed, the order stays as it is now: score, level-up, rate-us. The coin total must stay honest either way.

Right now the test host builds the game-over flow with `panelsFlow` in this order: notifications, quests, interstitial, level-up, rate-us. `ContinueButtons` lists the notifications button before the quests one. So a player with a completed quest sees the score panel and its coins card first. That panel may offer its own ad doubling, and the quests panel's double-rewards ad follows. The rule I want is simple: the quests panel comes first, and its ad counts as the run's doubling. I will swap quests and notifications in both `panelsFlow` and `ContinueButtons`. Those two lists probably mirror the real scene's order, so the production prefab and flow code need a look too. I also need to check where the run's coins get doubled, so that the quests ad covers them and the coins card knows to hide `doubleCoinsButton`.

The no-quest case has to stay as it is. The existing test expects only Notifications, LevelUp and RateUs to open, so the quests panel is skipped when nothing is completed. I will only clarify its comment to say no quest was completed. The experience test changes with the new order. The quest claim no longer waits for the notifications continue button, so its experience shows up without that press.

The new test should complete a quest, add 120 coins during the run, and die. It then waits for the quests panel's double-rewards button. After the press, the balance should be at least the previous balance plus 120. Then it continues to the score panel. There, the test checks that `doubleCoinsButton` is not shown and that the balance has not moved. The check is "at least", not an exact value, because the quest reward is added in the same step.